The options matrix quote view is unstable. Greeks updates arriving from the quote service and the background worker that recalculates days-to-expiry both touch the same shared per-month day counts and the pending-month queue with no coordination. This can throw or lose updates, especially when the left-day setting is switched. Closing the view also leaves that worker running. When the worker is stopped, shutdown waits out a full one-second pause. Access to the shared data needs to be consistent across threads, and disposing the view model needs to end the worker promptly.

Today the two month maps, dict_month_TDate and dict_month_CalendarDays, are plain static Dictionary instances, so every OptionsMatrixQuoteViewModel shares them. QuoteService_OnGreeksData writes them from the quote callback and enqueues changed months into calc_left_day_queue. The setting-topic handler walks dict_month_TDate.Keys and enqueues every month when LeftDayType changes. GetQueue, which the worker calls in a loop, checks calc_left_day_queue.Count, dequeues, and indexes one of the maps. None of this is synchronized. A write during the key enumeration throws. Concurrent Enqueue and Dequeue on a non-thread-safe queue can corrupt it. The Count-then-Dequeue pattern can also race.

Switching the statics to ConcurrentDictionary protects individual operations on the maps, which matters because they are public and could be reached from elsewhere. It does not cover the compound steps. The handler does check-then-update on a month and then enqueues it. GetQueue needs the dequeue and the matching lookup to happen together. The queue itself is probably an ordinary Queue, given the Dequeue call. So I also add one static lock object, static because the maps are static and every instance has to agree on the same monitor. I take it around the greeks-update block, around the key enumeration in the setting handler, and around the empty-check, dequeue and lookup in GetQueue. I rewrite that loop as an infinite loop that breaks under the lock when the queue is empty. That removes the gap between Count and Dequeue.

I deliberately call CalcLeftDay after releasing the lock. It probably does UI-side work, perhaps through synchronizationContext, and holding a static lock across that would block the quote callback for every instance. Swapping in a concurrent queue alone would be simpler, but it still leaves the update-then-enqueue step and the dequeue-then-read step non-atomic against the maps. One lock over both keeps it easy to reason about.

Lifetime is the second problem. Dispose unsubscribes OnGreeksData and OnSetTopic but never stops the worker, so the thread keeps calling GetQueue on a disposed view model. Dispose should call worker.Stop() when a worker exists and then null the field, so a second Dispose does nothing. Stop already sets the shutdown and pause signals and joins. However, Job sleeps with Thread.Sleep for a second after each pass, so Join always waits out that sleep. Replacing the sleep with a one-second wait on _shutdownEvent keeps the normal cadence and lets shutdown cut the wait short. The loop's exit check on _shutdownEvent stays as it is. I also update the Stop doc comment, which still describes the sleep.

Some edge cases to keep in mind. A negative CalendarDays still skips both maps, as the existing comment says. A month queued twice still only repeats the same update. Because every enqueue happens after its map write under the same lock, GetQueue should always find the key. One thing I won't verify here is whether the same month could appear in one map but not the other. With the lock it is at least consistent with what the handler wrote.

Tests should cover several things. Concurrent greeks updates interleaved with LeftDayType setting changes should complete without an enumeration or queue exception. Each dequeued month should get the value matching the current LeftDayType. Dispose should return without waiting out the full one-second interval. After Dispose, GetQueue should no longer be called. Calling Dispose twice should be harmless.